The geometry helpers that intersect surfaces and curves now return general collections, not arrays. The user-interface code here still stores those results in array-typed locals, so it no longer compiles. These call sites need to accept the new result type so the project builds again.

Right now two places in this UI code hold intersection results in array variables. One is where two surfaces are intersected through FaceHelper.IntersectSurfaces, with the results copied into collection. The other is where two whole curves are intersected through TrimHelper.IntersectCurves, so points past the segment ends are also offered. Both only enumerate the results with foreach. They never index into them or read Length. The helpers probably now return ICollection of ITrimmedCurve and ICollection of ICurveCurveIntPoint, so the array assignments fail.

The smallest fix is to declare the locals as ICollection of the same element types. I could call ToArray at each site instead, but that adds a copy and ties this code to a concrete type for no reason. Behaviour should not change, because iteration order comes from whatever the helpers return. I still need to search the rest of the project for other callers that store these results as arrays or use array-only members. The build compiling is the main check. A regression test should confirm that curve-curve intersections beyond the segment ends are still offered.